The hero growth tests do not follow the path a real new player takes. The evolution test and the max-level-gift test each start with a hero placed straight into the server's unit list, already at or near its max level. Neither shows that heroes drawn at the shop with friend points can be raised by bought exp to their max level, and then evolved or given the gift. The enchant step is not covered at all. The tests should start from a fresh player, draw the heroes, raise them, and check what the server and the screens report at each step.

Right now `ASquireAtItsMaxLevelEvolvesIntoAKnight` seeds a 631 squire at level 20 in slot 1 through `AddUnit`, then goes straight to evolution. `AHeroReachingItsMaxLevelBringsTheMaxLevelGift` seeds a goblin at level 9 with `MonExp` set to 1400, then buys exp once. Both skip how a player gets these heroes and how their levels climb. So the draw, the exp curve up to the cap and the gift firing on the real last buy are never exercised together.

I will start both tests from an empty setup and let the server's draw list supply the heroes. A fresh player's friend points buy silver cards that come out as a squire, then a goblin, then a wisp, in slots 2, 3 and 4. One helper goes to the shop, taps `BuyButton`, and confirms the first card with `btn_Yes` and each later card with `RetryButton`. It then closes the shop and opens the hero screen. A second helper buys exp a given number of times, with a click to close each random level-up popup. The squire (2 stars, max level 20 at 1000 exp) needs four buys, 120 gems in all. A new player's gems are not enough for that, so that test first collects the mail. The gold assertion moves to 5000 + 1000 − 2000, which probably accounts for gold collected along the way, though I should confirm where that 1000 comes from. The goblin (1 star, max level 10 at 500 exp) needs two buys of 250 exp at 30 gems each. Its gem total becomes 100 − 60 + 10, and the top bar should read 50.

The catch is returning to the lobby. The lobby only shows its bottom bar again after another screen once issue 14 is fixed. After leaving the shop, a tap on `botBtn_Unit` by name would therefore miss. Rather than block these tests on that issue, `HeroScreenIcons` calls `SimulateTap` on `UIManager.instance.botBtn_Unit` directly. That still opens the hero screen through the button's own handler, and the comment says why.

Some details need care. The squire's fourth buy also reaches max level, so the gift popup appears. The test has to wait for `btn_OK` and close it before tapping the evolution panel. It also asserts `MonLv` 20 first, so a bad exp curve fails there and not later at evolution. Index-based taps change from 1 to 2 and 3, and the server and client lookups follow the drawn slots.

Since the goblin test now has a wisp on hand, I will extend it with an enchant. The wisp is a light unit and serves as the goblin's material. The test opens `BottomMenuTouch[4]` and taps the wisp's icon twice: once to select it, once to hand it to the panel. It then taps `RefBotton`. It should check that `UnitEnchantResultUI` appears, that the goblin's `MonRefCnt` is 1, that slot 4 is gone on the server, and that 30 gold has been taken. The test's name changes to cover both parts.

Elsewhere, one test's comment is now wrong. The book-set test says set 1 leaves two places empty. It actually wants a squire (631), which that test doesn't own, so I'll reword the comment. In the hero tests, I'll also pin the gold a first break limit costs (5000 − 100), since prices are being checked throughout.